In this test in ARC2MCF.Tests, the expression Path.GetDirectoryName(archive) is repeated for every file path it checks: the CHANDATA_1.SPF read and both .ini existence checks. I'd like the test to compute the archive folder once so the assertions are shorter and easier to read. Behaviour should stay the same.

The test currently calls Path.GetDirectoryName(archive) three times. The first call builds the path to subprog/CHANDATA_1.SPF, which the test reads into spf and checks for the XA axis name and the absence of B1. The other two calls build paths for the existence checks: M1-1.ini should exist and M1-2.ini should not. Each time, the directory is joined with a string that starts with a slash. The repetition makes the lines long and hides what each assertion is checking.

I'll store the directory in a local named folder and use it in all three places. I'll keep the same string concatenation rather than switching to Path.Combine. Path.Combine would treat the leading-slash fragments as rooted paths and drop the folder, so changing the join would alter behaviour. This is a readability-only refactor, so no production code changes. The assertions stay exactly as they are, and they continue to pin down that only axis XA and channel 1 output survive.